The shared display-mode and searchable-entity enumerations have been consolidated, and the person record form no longer fits them. Its refresh handler still checks for the old "normal" mode, and its searcher event and raiser don't name the entity-type enum the way the searcher interface expects. The form should build again, and refreshing should still reload a record only while it is being viewed, not while it is being edited.

RefrescarPantalla only reloads when DisplayMode equals Gui.DisplayModes.Normal. It sets the wait cursor and calls MenuRefrescar. The enum now has a single read-only member, View, in place of Normal, ReadOnly and Visualizacion. The companion code for this form already switches into View when it loads an existing person and into Edit for editing. So the guard must compare against View. Otherwise it won't compile, or it never matches the mode the form is actually in, and refresh silently does nothing. I keep the guard rather than dropping it, because refreshing during Edit would overwrite what the user is typing. The organism form's identical handler gets the same treatment, so the two stay consistent.

The ElementosSelecionados event and LevantarElementosSeleccionados both implement IBuscador members, so their parameter types must match the interface exactly. I spell out ComponentesDeServidor.Constantes.TiposEntidadesBuscables, the same form the professional form's code already uses, instead of the bare Constantes. That is probably needed because another Constantes may now be in scope. I still need to check the IBuscador declaration to confirm. Callers in the code-behind now pass TiposEntidadesBuscables.Documentos. Tests should cover three things: refresh runs in View, it is skipped in Edit, and a single search hit still raises the event with the chosen row.